The picture editor dialog offers a custom watermark tool and a filters tool, but no quick way to apply a ready-made watermark. I'd like a preset watermark command in the editor's command bar, placed right beside the watermark tool and with its own icon, so common watermarks don't have to be set up by hand each time. The metadata tag loops should also state their element type clearly.

`PictureEdit1_ImageEditorDialogShowing` inserts `WatermarkCommand` at position 7 and `FiltersCommand` at 8, taking icons from `svgImageCollection1` by index. The comment warns that the positions must not exceed the built-in count or `Insert` throws, and that the icon indices follow the designer's Add order. I'll add the preset command as a third `Insert`, also at 8, after the filters one. That places the preset directly after the watermark tool and pushes filters to 9. This index stays valid because the two earlier inserts have already grown the list. For the icon I'll use index 1, the slot between the two in use, and I still need to check in the designer that it is the right image. I'll update the comment so the positioning is not mistaken for a typo. A test should open the editor and check the order (watermark, preset, filters) and each icon, and confirm that no exception is thrown.

Separately, both `For Each tag In Directory.Tags` loops leave the loop variable's type to inference. That probably falls back to Object under stricter option settings. I'll declare it as `MetadataExtractor.Tag` in both places so the console dump and the tree-list population work on a typed tag. Their behaviour should otherwise be unchanged.